In the tutorial, the branch that shows the power pickup and timer, and the step where script.tilt is 13, set a position flag on the stamina bar's collision handler. Those steps are about the power bar, so the flag should be set on the tutorial's power handler. That way the power element actually appears or moves during those tutorial steps.

Right now, in the OnGUI-style branching on script.tilt, one branch draws the powerPickup and timer textures. That branch and the tilt == 13 branch both set staminaBarCollision.position = true, and the tilt == 13 branch also switches demoMode to "play". Both steps teach the power pickup, so the flag is probably being raised on the wrong component. The stamina bar gets told to reposition while the power element stays where it was. I'm pointing both assignments at tutorialPowerScript.position and leaving the drawing and the demoMode change as they are.

This assumes tutorialPowerScript exposes a static position field the same way staminaBarCollision does. That still needs checking, and the field has to exist or be added on that class. Other branches, such as tilt == 6, may still set staminaBarCollision on purpose, so I'll look at them but won't touch them. A test should walk the tutorial to those two steps and check that the power flag becomes true and the stamina flag does not.